The debug path of the SDK sample calls into SWXSellManager.Instance and SWNotificationManager.Instance without checking them. In a scene where either manager is not present, this throws a null reference and stops the rest of the debug flow. It should skip whichever manager is missing and keep going.

In the debug branch I log a series of dummy events through SWSDK. After that I call SWXSellManager.Instance.XSellRequest(), then SWNotificationManager.Instance.RequestNotification(), then attach DebugOnReceiveNotificationToken to onReceiveNotificationToken. These manager singletons are probably scene objects, so their Instance can be null when the object is not in the scene or has not initialised. When that happens the first dereference throws, and every call after it in the branch is skipped.

I will wrap each manager in its own null check so one missing manager does not block the other. The notification request and the listener go inside the same guard, because the listener only matters if the request goes out. The existing ordering issue stays: the listener is attached after the request, so a token that arrives early is not logged. The comment about it stays where it is. A test should run this branch with each manager absent and confirm no exception is thrown and the other manager's calls still happen.